Terminals that mark face recognition only at the tenth position of BiometricType get the wrong face algorithm version: it is read from index 2 of BiometricVersion, not index 9. Such terminals should report the correct FaceAlgVersion so face templates match the terminal's algorithm.

Inside the HasFaceReader block, the first test is `versions.Count() > 2 && HasFaceReader`. HasFaceReader is always true there, so every face terminal with more than two version entries takes index 2. The index-9 branch only runs when the count is two or fewer, so it can never succeed. The cause is that the condition checks for a face reader in general rather than for which BiometricType position marks the face. I will test the BiometricType character at zero-based index 2 (typeString[2] == '1') instead. This keeps the existing fallback to index 9. It also follows the mapping the comment already describes, where version index i pairs with type position i+1. I will update that comment to mention index 9.

Two edge cases need care. typeString must be long enough to index 2, which probably holds whenever HasFaceReader is set; I still need to confirm that. If index 2 is not '1' and there are nine or fewer entries, the version stays unset. Tests should pin down two cases. BiometricType "0110000010" with "0:10:7:…" should still give "7". A type string with '1' only at position 10, plus ten or more versions, should give index 9.